Looking up a complaint registry record (SynkFAS) by registry number and ident, or its state (SynkFASState) by ident, currently loads every stored row of the type into memory and filters it there. This is slow and memory-hungry as tables grow. Lookups should be narrowed by the storage layer and give the same results.

Right now FetchFAS calls ObjectStore.All(typeof(SynkFAS)), casts, and filters in LINQ on SynkFASRegistryNumber and Ident, then takes the last by ID. FetchByIdent does the same full scan for SynkFASState and keeps the first match on Ident. Every call materializes the whole table. The same pattern is being replaced across other lookup helpers, with first-match finds on one attribute going to LoadObject<T>(attribute, value) and row sets filtered by attribute going to SearchByAttributes<T> with a Hashtable of attribute names and values. I will do the same here, so I need System.Collections for Hashtable.

For FetchFAS I keep the OrderBy(ID).LastOrDefault() in memory, because "the newest match" is not a plain attribute filter. The mustExist throw stays unchanged in both methods. LoadObject probably returns null when nothing matches, but I still need to check what it does when several rows share the ident, since the old code took the first. A test should cover several SynkFAS rows with the same number and ident, where the highest ID wins, a missing row with mustExist true throwing, and a missing row with mustExist false returning null.